When a new worksheet is opened with a radio on a port, its tab caption should read "<model> on <port>" as soon as the model is known, and the title of column 6 should match that model. If no radio answers, the tab should read "Unsupported on <port>". The caption is how users tell their open worksheets apart, so it must not lag behind the detected model.

Today the worksheet constructor opens a CatPort, sets Model from port.GetModel(), sets Model to Unsupported if that throws, and then calls SetColumnTitles. Nothing raises the worksheet-name notification after the model is read, so the tab text probably keeps whatever it had before detection. I want one place that reads the model, refreshes the column titles and raises OnWorksheetNameChanged, and I want the constructor to use it. The catch branch then only leaves a comment. That relies on Model already being Unsupported by default, which I still need to confirm. While in that file I also want to replace the repeated double.TryParse calls with a small ToNumber helper that returns NaN for text that is not a number. The frequency bounds check, the sort key and the worksheet-value conversion all switch to it.

In the radio tests I assert the tab caption in two places. One is right after New, giving model plus " on " plus port. The other is after the TimeDate tool fails, giving "Unsupported on " plus port. These assertions pin the wanted behaviour. Every test currently reaches into Ui.Field<TabControlAdv>(Form, "tabControlMain"), so I will add a Tabs property to the shared test base and use it everywhere. This file then no longer needs the Syncfusion using.